The column processor for Power BI datasets no longer builds: the column constructor and the SSAS column cast helper now use different parameter names, and this file still passes the old ones. The calls should be brought in line so imports keep working as before.

Two call sites here pass named arguments whose names have since changed elsewhere. The table-level entry calls the PowerBiDatasetColumn constructor with table:, tablePosition: and type:, and the per-column loop calls PowerBiColumnsHelper.CastSSASColumn with columnFromRepo:. Those parameters are probably now data, position, dataType and column. Named arguments must match the declared names exactly, so the file fails to compile. The values stay the same; only the labels need updating.

I keep the named form and don't switch to positional arguments. The first call mixes named arguments with a bare dataset.Id. That only compiles if the named arguments before it are in their declared positions, so I need to check the new parameter order before relying on it. The names also show which value is the position and which is the type string "Table". Nothing about the empty-name early exits or the counter changes. Other callers of the constructor and helper probably need the same update and deserve a search. A test should confirm the build passes and that a table column still gets type "Table" and its position, and SSAS columns keep their running positions.